Code that resolves interfaces through the context's interface factory cannot get a notification-type manager. Asking for INotificationTypeManager finds no resolver, so SDK-side notification-type handling cannot be reached the way the other managers are. It should resolve to the SDK's shared instance.

The resolver setup registers lambdas on interfaceFactory, each using the null-conditional call, for managers like ISecurityToBlock, IRelatedSecurityManager and INotificationSetManger. Each lambda returns the SDK's single shared object, whether that is a static instance, Current or a Singleton. INotificationTypeManager has no entry, so anyone asking the factory for it gets nothing. I'll add a resolver beside INotificationSetManger that returns Weldalio.Sdk.NotificationTypeManager.Instance. That follows the sibling lines rather than wrapping it in Singleton<>, because the SDK type already exposes its own Instance. I should still check that this accessor exists and is public.

The related edits move notification types and popup types between Weldalio.Context.Misc, Weldalio.Common and the SDK through using aliases. The notification manager also loses its explicit ListDataList bridge, and ShowNotificationPopu now passes a NotifyData through as is and wraps any other INotifyData in a new NotifyData. Those consumers probably depend on this resolver. A test should resolve INotificationTypeManager through the factory and check that it returns the same instance as NotificationTypeManager.Instance.